The web phonebook form still refers to names from an older layout. It imports the AppCore namespace. It reads the web phonebook ID, password and weblink through DataCommon.CONFIG_KEY and compares results against DC_RESULT.OK. It reaches the main window through CTIApp.GetMainForm(). Other forms in the pritaFen namespace now read settings through LogArchive.SettingKeys, check for DC_RESULT_SUCCESSFUL, and get the main form from fa.Program. This form should follow the same conventions so the project builds and behaves consistently. The stored values it loads and the dialogs it shows should not change.

OpenOrUpdate reads three settings into the loginId, password and webLink buffers, each limited by the buffer's Capacity. After each read it logs a Debug message if the result is not the success value. The showDialog and UpdateProgressDialog helpers pass their arguments on to the main form's showDialog and UpdateProgressDialog. All of this depends on AppCore, DataCommon.CONFIG_KEY, DC_RESULT.OK and CTIApp. Related forms in the same namespace have moved to LogArchive.SettingKeys for the keys, DataCommon.DC_RESULT.DC_RESULT_SUCCESSFUL for the success check, and fa.Program.GetMainForm() for the main window. This form still uses the older names, which are probably going away.

The fix is a rename only. I replace the key references with LogArchive.SettingKeys.APP_WEBPB_ID, APP_WEBPB_PASS and APP_WEBPB_WEBLINK. I compare against DC_RESULT_SUCCESSFUL. I route both helpers through fa.Program.GetMainForm(). I also drop the using AppCore line. The comparison stays a "not equal to success" check, so a failed read is still only logged. I could keep an alias or a wrapper class for the old names, but the other forms call the new names directly, and matching them avoids keeping two paths alive. The log message text stays exactly as it is.

Other code still needs a look. I need to confirm that nothing else in this file uses AppCore once the import is gone. I also need to check that LogArchive and fa.Program resolve from this project without extra references. A test should check two things. First, the three settings are read from the keys with the same names as before into buffers of the same capacity. Second, a non-successful result produces only the existing Debug message and does not throw. A quick manual run should also confirm that the upload and progress dialogs still appear on the main form.